The enApp enum carries alias members (Freight, Courier, Med, Medical, Mobility) that share values with the canonical ones. So the same app is referred to by different names across the codebase, and string parsing accepts extra spellings. Each app should have exactly one name.

Today enApp declares Freight, Courier, Med, Medical and Mobility as members that simply equal FreightPlus_Main, FreightPlus_Courier, JobPlus_Med and MobilePlus. The summary comment documents that these aliases parse to their targets. Callers mix the names freely. Job validation checks enApp.Freight and enApp.Med. The leg code checks enApp.Medical. Lookup models and rating pass enApp.Mobility. Reading the code, it looks as if Med and Medical were different apps, and someone could reasonably ask whether Courier and FreightPlus_Courier differ. Because the aliases share values, calling ToString on a value may also return the alias name instead of the canonical one.

I'll delete the alias members and trim the comment down to the note about value 7. Every use then moves to the canonical name, so comparisons and base-constructor arguments keep the same integer values and behaviour stays the same. After the removal, "Med", "medical" and "Mobility" probably no longer parse through ToEnum<enApp>, so the test that asserts they do has to go. Configuration or stored strings that still use those names still need a look.